When a function sounds a beeper (function Bel), acts on motors, or is shown on a touch panel, the editors need to know which devices in the installation they can choose from. Today the project model cannot answer these questions in one place, so each caller would have to collect the data itself. Three lists are wanted. The first is the beepers: one per input interface, plus one per screen of TDS 0x3B01, each under its key with a name. The second is the motor functions by key. The third is every output and function that a touch panel can show. All three must stay consistent with the project's data.

The class already holds everything needed. It has the input interfaces in iinterfaces, the GUIs in guis (each with a TDS and a name), the motor functions in motorfncs, and the output interfaces in ointerfaces, each with its relays, dimmers and motors. The function lists are reachable through GetFunctionEntries per FNC_ constant. What is missing is a view that combines these sources, so the function and screen editors would otherwise reach into the dictionaries themselves. I want the class to answer these questions, so that the rules about what counts as a beeper or a showable device live in one place.

For the beepers I need a small value that carries a name and a central unit. A new type for this probably belongs in a service namespace. An input interface gives its Name and Address.CentralUnit. A screen has no address of that kind, so I give it centrale 0. Whether 0 is the right value for a screen's beeper still needs a look from whoever consumes it. Only GUIs with TDS exactly 0x3B01 qualify. I return a list of key/value pairs rather than a dictionary, because interface keys and GUI keys come from separate collections and could collide. A dictionary would then throw, and the caller could no longer tell the two kinds apart by position.

The motor-function view simply returns motorfncs as an IEnumerable. That is a live view rather than a copy, so callers must not treat it as a snapshot. For the touch-panel devices I collect all relays, dimmers and motors of every output interface. Then I walk an explicit array of function-list constants and keep only devices whose IsScreenAble is true. I could have asked each device type separately, but filtering once keeps the rule with the devices. The weak point is that explicit array: any function list added later must also be added there, or its functions silently never appear. I keep this method internal because only code inside this assembly should need it.

Tests should check several things. Every input interface yields a beeper under its own key with its central unit. A GUI with another TDS yields none, while a 0x3B01 screen yields one with centrale 0. Outputs of every output interface appear when they are screen-able, and are dropped when IsScreenAble is false. A function from a list such as FNC_RGB or FNC_VIDEODOORPHONE shows up. The motor-function view should return the same entries as motorfncs.